When a list column is too narrow for its header text, drawing the header permanently overwrites the header's Text with a shortened string ending in "...". Widening the column later cannot bring the full name back, and code that reads Text gets the truncated version. Only the drawn text should be shortened, and Text should keep its original value.

The column header's draw routine measures Text against the column's rect width minus the four-pixel padding. While the text is too wide, it removes one character at a time and re-measures with "..." appended, assigning each shortened string back to Text, then adds "..." to Text before drawing. Because the property itself is changed, the truncation is lost information: later draws start from the already-cut string, and any reader of Text sees it. I'll shorten a local copy that starts as Text, run the same loop on it, and draw that copy. The loop condition, the empty-string stop and the ellipsis suffix stay as they are, so what appears on screen does not change.

The test gives a header "Name" a tiny width share of 0.01 in a 300-wide list, which forces the shortening. After one draw, narrow.Text must still be "Name".